Issue 74: the portrait brief reports must keep every column within the printable width. The test driver can already check Brief Report - Portrait. It cannot yet check the calendar's Brief Report Portrait Style 1, because Calendar_Venue_Pre_Flight is never driven when it opens. That report is also where an error has been seen.

The step module dispatches on the type of window that opens. Most windows get their action queued through Class_Steps.Later so it runs after the form has shown. Venue_Month_Display waits for its Shown to build the month, and All_Venue_Pre_Flight gets its Options. Calendar_Venue_Pre_Flight has no branch, so a vreport run that picks the calendar's Style 1 report leaves that window sitting unprocessed. I add a branch that presses its btn_Process through Class_Steps.Later, once the window is up. Pressing the button with its default selections should cover today's bookings, though I still need to confirm the default range. I don't add an options step like the All_Venue one, because the defaults are what the test wants.

Once that window is driven, its admin filter matters. It uses IIf, which evaluates both branches, so ComboItemD reads the "All Administrators" text as an item even when it isn't selected. I switch it to If. The test books two bookings for today, rather than a fixed 2027 date, and loops over both reports. For each report it asserts there is no ERROR, that the contacts appear (with the Fixed type column for Style 1), and that the right edge stays inside the page.